The PatientBLHomeExportFgmVM partial class and its sibling files in the BingLi fragments carry many unused using directives, and the view model's list is typed as dynamic. Clean these up so the code states only what it uses and item access gets compile-time checking.

Today PatientBLHomeExportFgmVM is a partial class spread over several files, and every part declares ListViewModel<dynamic> as its base. This part imports RenneZa.Common.Collections, RenneZa.Emr.Main.DataSources and RenneZa.Emr.Main.Forms and seems to need none of them. The same kind of leftover imports (Prism, Excel interop, various API namespaces) sit in the other parts and in neighbouring BingLi files. I want to change the base to ListViewModel<object>. Because C# requires every partial declaration that names a base class to name the same one, I have to change all parts together. The change can't stop at one file.

Moving from dynamic to object means any member access on list items that relied on late binding will no longer compile. That code probably sits in the export logic. I still need to check it and add explicit casts to the real row type there. I'm also trimming the unused usings, and I'll leave the aliases that are still used, such as OpenFileDialog and SaveFileDialog. The build is the main check. A test should confirm that exporting checked patients, and the current patient when none is checked, still produces the same output.